When the reward area is set up, each slot's labels (card renderer, name and count; pin badge name and level; parts count) are moved under the slot's container. The container field is looked up again for every label. It should be found once per slot, with the same parenting result.

Today the inner loop over `slot.Skip(1)` calls `Get(rewardArea, slot[0])` for every label, and can call it twice per label. The expression first tries `as GameObject` and falls back with `??` to casting a second `Get` result to `Component`. The container field can be either a GameObject or a Component. This repeats the reflective lookup and packs a lot into one line. I'll give the loop a block body, read `slot[0]` into a local `place` once, and take the parent transform from `place as GameObject`, falling back to `((Component)place).gameObject`. For a Component, `.gameObject.transform` is the same transform as `.transform`, so parenting is unchanged.

Edge cases stay as they are. If the field is null, the cast to Component gives null and the member access on it still throws, much as it did before. `SetParent(..., false)` is kept. A test should check that the labels for both GameObject-typed and Component-typed containers (for example `m_CardArea` and `m_Parts`, whichever types they really are) end up as children of the right transform.